Colour and fade colour values added to a fireworks explosion are tagged with an enum member spelled differently from the rest of the colour type enum. Their type should follow the enum's naming so that the colour type shown and written out for these values stays consistent.

When a colour is added, the code creates `_colorCache` (or `_fadeColorCache`) if it does not yet exist. It sets the cache's `Type` to `EnumFireworksExplosionColorType.INT`, appends the cast integer to `ColorsInt`, and resets the input to null. The enum member is being renamed to `I`. This probably matches a short form used elsewhere, such as a type prefix when the colour list is written out. Once the rename lands, both assignment sites have to use `I` or the build fails. I rename the member rather than keep an alias. An old name left beside the new one invites the two to drift, and anything that uses the member's name as text would then output two different spellings.

Anything else that refers to `INT` also needs to move to `I`. That includes the enum declaration, any switch on the colour type, and any serialiser or view binding, and I still need to search the project for those. The colour and fade paths share the same pattern, so both change together. A test should pin down that after adding a colour and a fade colour, each cache reports `I` and holds the added integer in `ColorsInt`.